Our trigger handlers name their collider parameter `Cold`. The name is unclear and differs from the `other` that Unity's own docs and examples use. The parking scripts, the LC trigger and the star trigger should all use the conventional name so they read consistently. Behaviour must not change.

Right now `OnTriggerEnter` and `OnTriggerExit` in `ParkAtDrop` take `Collider Cold`. They compare `Cold.gameObject.name` against "ShipBack" and "ShipFront" to set the matching flags. Enter calls `ParkCheck()`. `ParkAtPickUp` has the same pair of handlers. `Trig_LC` and `Trig_Star` take the parameter in `OnTriggerEnter` but never read it. The parameter name means nothing to a reader, and it doesn't match the `other` that Unity's documentation uses for these callbacks. A reader has to stop and wonder whether "Cold" means something.

Unity finds these message methods by name and signature, not by parameter name, so renaming to `other` is purely cosmetic. I'll rename every reference inside each body and leave the logic alone, including the existing "shipBack Exit" log text in the ShipFront exit branch. A separate tidy-up can deal with that. The four scripts should change together to stay consistent. There's nothing new to test: parking, level failure and star pickup should behave exactly as before in play mode.